Saving or loading settings can leave the settings file open when XML serialization or deserialization throws. That blocks later saves or loads of the same file until the process exits. Both EinstSpeichern and the settings loader should release the file handle on every path, including failures, so a bad write or read doesn't lock the file.

EinstSpeichern opens a FileStream with FileMode.Create, calls Serialize, and only then calls Close. If Serialize throws, Close never runs and the handle stays open until finalization. The summary says this outright: the file is left partial and open. The loader has the same shape. It creates a StreamReader, deserializes, and closes it afterwards, so a malformed file that makes Deserialize throw leaves the reader open. I'll wrap both in using blocks rather than try/finally because that is shorter and idiomatic. In the loader I can return straight from inside the using block and drop the temporary einst variable.

Truncation is unchanged: FileMode.Create still empties an existing file first, so a failed save still leaves a partial file. I'll reword the summary to say the file is partial but closed. Replacing the file atomically would need a temp file and is out of scope. A test should make serialization or deserialization throw, then check that the same path can immediately be opened again for writing.